The bill payment token page never has its layout loaded, so the step where a user enters the confirmation code to pay an inquired bill cannot be shown or used. Users need to reach that page, enter the code and have the bill paid from their account.

Galridex_BillPaymentToken currently has helpers, such as the one that builds the notice popup's content. It has no parameterless constructor that calls InitializeComponent, so its XAML is never loaded and every named element stays null. Any handler or popup that touches those elements would fail. The fix is to give the page that constructor. It loads the layout first, then hides the navigation bar with NavigationPage.SetHasNavigationBar(this, false). It also creates the three objects the page holds: a BillPaymentRepository, an IBillPaymentService and an ITelecommunicationBillPaymentService. The page builds these itself instead of having them injected, which probably matches how other pages get their dependencies.

These service and repository types must exist in their namespaces, even as empty classes for now. The actual inquiry and payment probably go through GalridexWBS, so that path needs a look. Anything that touches named elements must run after InitializeComponent. A test should follow a bill from inquiry to the token page, pay it with the SMS code, and check that the account balance drops.